The superannuation guarantee test in the Part006 tests does more than check the guarantee category and its rate. It also requires a batched super-rate update that includes an unknown category id to fail with a fault and leave the rate unchanged. Narrow it to the lookup behaviour.

Today the test finds the single superannuation guarantee category and checks that its rate is 11.5. It then calls UpdateSuperRatesForPayrollCategories with the guarantee id and an id of 99, expects a FaultException, and checks 11.5 again. That makes the test depend on how the wire service reports an unknown id and on the batch being rejected as a whole. Neither is what the test is named for. The sibling Part006 files are being trimmed the same way: the not-supported member check, the refused-interface check and the STP readiness theory are cut down or dropped.

I will drop the failing update call and keep one rate assertion after the Assert.Single and id checks. The test should still pin that exactly one guarantee category exists, that it has the expected id, and that its rate reads 11.5. Once FaultException is no longer used, the System.ServiceModel using goes too. If rejection of an unknown id in a batch still matters, it probably belongs in its own test.